In the season pass reward window, the big right arrow moves the reward strip 10 places while the big left arrow moves it 12. One big step each way should return to the same offset, so the two big arrows need to move the same distance.

The RewardBigRight click handler calls ShiftRight(10). The comment beside it says the big left step is 12, so the two big steps are uneven and paging right then left leaves the strip somewhere other than where it started. I am keeping the left side as the reference and making the right step 12. I am not changing ShiftRight itself, and I am dropping the comment because it only explained the mismatch. A test should check that one big right step followed by one big left step restores the starting offset. It should also check a case where the steps run into the ends of the list, since I have not confirmed how ShiftRight clamps there.

While in SetData, I am rewriting how the highest level is found. It currently picks the item with MaxBy and then reads its Level. Max(x => x.Level) gives the same short directly. The arrays are still sized by the highest level, so levels 1, 2 and 5 still give five slots with indexes 2 and 3 left null. An empty Items list still needs a look, because neither form handles it cleanly.